A test helper sets a timer's From and To bounds by pairing each property name with its value in tuples and reading them back through Item1 and Item2. This is harder to read than it needs to be. The helper should be clearer, and it must configure timers exactly as it does today.

The helper creates a LinearInterpolationTimerBase from the test's kind. It then builds an array of two tuples, one pairing "From" with from and one pairing "To" with to. For each tuple it finds the property by Item1 and sets it to Item2, passing the value through Convert.ChangeType to the property's own type. The behaviour is fine. The trouble is that Item1 and Item2 say nothing about what they hold, and the implicitly typed loop variable and property hide the types a reader wants to see.

I'll loop over just the two names. A conditional picks from when the name is "From" and to otherwise. The property gets an explicit PropertyInfo type, which needs a using for System.Reflection. The conversion to the property type stays as it is, so each timer kind still gets values of its own numeric type. Nothing else in the helper changes. The existing tests that build timers through it should pass unchanged, and they are what confirms the refactor keeps the same behaviour.